The menu script has picked up some clutter that makes it harder to read and easy to break. It declares a static dictionary that nothing appears to use. It assigns a four-component vector to a three-component camera target. Its screen-ratio expression has redundant casts. The control-method highlighting compares the saved setting against bare numbers 1, 2 and 3 that only a comment ties to the control modes. I want this tidied up with no change in behaviour. The menu should still move, lay out and mark the selected control method exactly as it does now, and the selected-mode check should follow the control mode definitions instead of hard-coded numbers.

Right now Menu keeps a `static Dictionary<string, int> v` that probably nothing reads or writes. I still need to search the project to be sure before deleting it. Once it is gone, the `System.Collections.Generic` using has no other purpose in this file, so it goes too. CarScript has the same kind of leftover, a `static Dictionary<string, int> p` plus its using, and its `tex` local in SetCarData is a poor name, so I'll rename it to `carsData` while I'm in there. In the "home" case, `toPos` is set from `new Vector4(0, 0, -3, 0)`. That only compiles because of the implicit Vector4-to-Vector3 conversion, which drops w. Writing `new Vector3(0, 0, -3)` gives the same value and matches the field's initial value and the "options" case.

The ratio expression appears twice, once in the "options" case and once in ArrangeScreen. Each divisor has its own `(float)` cast. Casting the numerator is enough to force float division, so the second cast is noise. The results stay the same: the short side over the long side, and 0.5625 for 1080x1920 as the existing comment says. I'm leaving the behaviour-critical constants, 10.5f, 0.5625f and the ×5 offsets, untouched.

The larger readability problem is UpdateControlMethods. Its doc comment spells out KEYBOARD=0, BUTTONS=1, STEERING=2, TILT=3 so that `selected == 1`, `== 2` and `== 3` make sense. That comment is the only link between the literals and the enum. If anyone reorders PlayerControl.ControlMode, the check icons would silently point at the wrong mode. Comparing against `(int)PlayerControl.ControlMode.BUTTONS`, `STEERING` and `TILT` ties the check to the enum itself, and the comment can shrink to describing what the first child means. I considered turning `selected` into the enum type instead. But `selected` probably comes from an int stored in PlayerPrefs and also drives the texture offsets, so casting the enum to int at the comparison is the smaller change. I should still confirm that ControlMode is public and nested in PlayerControl, and that its underlying values really match what was saved, so old saved settings keep working. KEYBOARD still has no checkmark child, which stays as it is.

There is not much to unit-test in a MonoBehaviour like this. The thing worth checking by hand, or with a play-mode test, is that each stored control mode value still enables exactly the matching child under Buttons, Steering or Tilt. I'd also confirm that returning "home" puts the camera target at (0, 0, -3) and that the options offset is unchanged on a 16:9 portrait screen. The other files in this cleanup should be confirmed to compile with the removed usings.